In the episode timeline graph, the spacing between points along the time axis is held in a variable named just `x`. Beside plotting coordinates, that name is easy to misread as a position instead of a step in seconds. Give it a name that says what it holds, with the placement behaviour unchanged.

The code works out `axisDivisions` from `sessionEndMs`, `timeout` and `zoomFactor`. It then picks a step of 60 seconds when that value is above 5 * 60, 30 when above 90, and otherwise 10. It adds a zero-valued DataPoint at each step from 0 while `i` is below `_sessionEndSeconds`. The step lives in a variable named `x`, and right there `i` goes into DataPoint as the x coordinate. So `x` reads like a coordinate, not an interval. I am renaming it to `stepSeconds`, which states both its role and its unit, and I am changing both places that use it.

Nothing about the behaviour changes. The thresholds, the loop bound and the points produced stay the same. That includes the existing quirk that points can lie past the visible axis, which the nearby comment already notes. A test, if added, should pin down the step for axisDivisions just above and just below 90 and 300 and check the point positions. The other changes that go along with this one probably need a look of their own.